Setting the button display mode on a grid's columns does nothing when the grid has no rows yet. A grid configured before data loads keeps its old button behaviour. The mode should apply to the grid's columns whether or not rows exist. Separately, text exported to an Excel file shows a raw "<" from cell values, which breaks the table markup; such characters should be escaped.

Today setColbuttondisplaymode, setAllColbuttondisplaymode and setSpecColbuttondisplaymode all loop i from 0 while i < grid.RowCount. Each pass calls grid.GetRow(), which returns the current row, and reaches the columns through that row's cells. ButtonDisplayMode is a column property, so walking rows adds nothing: the same row repeats, and with zero rows the loop never runs and no column changes. The loop's shape suggests fixing it with an indexed row lookup. That would still skip empty grids, so I will work on grid.RootTable.Columns directly. setColbuttondisplaymode keeps its rule of changing only columns whose ButtonStyle is not NoButton. setSpecColbuttondisplaymode still throws if the key is missing, now from the root table and not a row's table.

The existing button-mode test should keep passing. I will add a case on a freshly shown clone of the Orders grid with no rows, give Code an Ellipsis button, set OnEdit, and assert Code's mode is OnEdit. In the ExcelExporter test, a cell value "a<b" should now come out as "a&lt;b". The exporter change that escapes cell text probably still needs a look to confirm that header captions are handled the same way.